On Mono the pilot channel server fails right after it sends a message to the connected client: waiting for the pipe to drain is not supported there, so the send path throws. The server should keep running on Mono and still deliver each message fully before it reports that it is idle again.

After the server writes a message and raises the ConnectedSent event, it calls WaitForPipeDrain on _pipeServerStream. That call blocks until the client has read every byte, and only then is ConnectedNoOperation raised. On Mono, WaitForPipeDrain throws PlatformNotSupportedException. The exception leaves the send block before the idle state is raised, and it probably breaks the connection loop. The framing adds a constraint: StreamString treats a read shorter than 255 bytes as the end of a message, so the bytes really have to reach the client.

I could check the runtime up front, but catching PlatformNotSupportedException handles exactly the failing case and leaves Windows unchanged. In the catch, Flush is the closest replacement. It pushes the bytes out but does not wait for the client to read them, so on Mono the idle state may be raised a little early. A test should pin down that on Mono a send still ends with ConnectedNoOperation and that the client receives the whole message.